In AssemblyProcessor, the local holding the AssemblyHost instance is named bifArgs. That name is unclear and suggests an argument bag rather than the host for the target assembly. Readers misread what it is. Give it a name that says what the object is, with behavior unchanged.

Inside the using block for host and pdbReader, the code builds an AssemblyHost from host, args.TargetAssemblyPath and pdbReader, then stores it in a local called bifArgs. That local is used a handful of times: it is checked with IsAssemblyTransformationDisabled, passed to the AttributeCollector constructor, read for CciDriverAssembly during traversal, and asked for CreateTransformedAssembly with the collector's DriverType. The name bifArgs is unclear, and it sits right next to the real args parameter, so the code reads as though it holds arguments. I am renaming it assemblyHost, which matches its type.

This is a pure rename of a method-local variable, so nothing outside this method can depend on it and the generated assembly should come out identical. I need to update every use in the method, including any further down past the FileStream block that I haven't rechecked yet. The existing comments about ordering and temporary files stay as they are. No new test is needed. The current processing tests passing unchanged is enough.